In the picture-show event editor, switching the X/Y position to variable mode and saving without ever picking variables with the variable buttons makes event creation fail. The default the editor fills in for txtBtnX and txtBtnY cannot be read as a number when the event is built. Accepting the defaults should produce a valid event that uses the first game variable, which is the one the buttons already display as "V1".

When a new event is set up, and again in the handler that runs when txtBtnX or txtBtnY has no returns yet, the editor labels each button "V1：" plus the name of GameVar.Data[0]. It stores { "V0", "" } as the button's returns. The existing comment says MakeEvent passes that first element to Convert.ToInt32, and "V0" throws there. So the label and the stored value disagree: the label is one-based display text, while MakeEvent expects a bare zero-based index. I am storing "0" instead. That matches Data[0] and the "V1" label, and it parses without any change to MakeEvent. I could instead make MakeEvent strip a leading "V" or use TryParse. That would hide bad data and add a second format the parser has to accept, whereas fixing the default keeps one representation. I also need to check that values written by the variable picker really are bare indices, so that "0" is consistent with them. I'll rewrite the comment so it says what the default means rather than warning that it breaks.

The same literal appears in four places, two per button, in both the constructor-path default and the null-returns fallback, and all four have to change together. A test should open a new picture-show event, choose variable mode, leave the buttons untouched, and confirm that MakeEvent succeeds and the event refers to variable index 0 for both X and Y. The fallback path should be covered the same way.